The Musical Cells tests do not play the game the way a user does. They swap digits by sending "OnClick" straight to a cell, either with SendMessage or with UICamera.Notify. They submit by calling CheckUserAnswer directly. Because of this, a cell that is drawn in the wrong place, is too small, or is covered by another cell would still pass, and so would a submit button that cannot be reached. The tests should tap each cell and the submit button where they actually appear on screen, a little off centre as a real finger would land. They should also confirm that each tap hits the intended cell.

Right now the plus/minus test swaps cells with cells[0].SendMessage("OnClick") and cells[1].SendMessage("OnClick"). The helper SwapInto, which the other worksheet test uses, sends the same message through UICamera.Notify. Both tests then call game.CheckUserAnswer() directly. None of these steps depends on where anything sits on screen, so the tests only cover the handlers and not whether a user can reach them. The scene builder now places the worksheet rows 110 apart and the cells 110 apart within each row. Each cell gets a 90-square sprite and its own BoxCollider2D, and it is that collider the code turns on and off. The submit button is set apart at the lower right. That layout is what makes a positional tap meaningful.

I'll add one small helper, TapCell. It taps the cell's gameObject through GameScene.Tap using GameScene.OffCentre, and then asserts that UICamera.hoveredObject is that same cell. Without the assert, a tap that lands on a neighbouring cell would still change the digits and could hide a layout fault until the final comparison, or let it pass entirely. Tapping off centre rather than dead centre checks that the collider really covers the drawn area and does not just contain its midpoint. The cells are 90 square with 110 between centres, so there is a 20-unit gap. The offset has to stay inside the cell, and that is worth checking against the actual value of OffCentre.

Submission will go through M1Games.TapButton with nameof(game.CheckUserAnswer). The button is named only by its handler, and the scene setup registers ButtonSubmit under that name through ButtonsApart. Both the plus/minus path and the SwapInto path need the same change, and SwapInto's summary should describe the new behaviour.

There is one case to watch in the plus/minus test. It already waits until cells[0].boxCollider is enabled before tapping, which still matters because a disabled collider would make the tap miss. The tests should pin down that every swap registers on the cell it was aimed at, and that the final digits and the 1000 score still come out unchanged.